When a user jumps to payment from a declaration screen, SkipCutPayment always opens "缴款管理" in the global tab control and ignores the tax period and levy item it is given. The payment screen then queries on its own by enterprise, so the user lands on an unfiltered list and may get a duplicate tab. The jump should behave like the "缴款" choice in the confirm window: open the payment tab in the tab control that holds the calling screen, reuse an existing one if present, and query it for the given period and item.

Right now SkipCutPayment does one thing. If the static tabControl is set, it calls OpenNodeFunc with "缴款管理" and the DeductionRequestAndInquire type. It ignores SSKSRQ, SSJSRQ and ZSXM_DM, and it ignores where the owner sits. So a screen hosted in some other FabTabControl sends the user to the main one, and nothing filters the payment list to the declaration the user just finished.

I start from owner and walk up the logical tree with LogicalTreeHelper.GetParent until I hit a FabTabControl. If there is none, I fall back to Common.tabControl, and if that is null too I return quietly. In the chosen control I look for an item whose Content is a DeductionRequestAndInquire. If I find one, I call its InqureYKPXX with the dates, App.SelectedQYXX.QYSH and ZSXM_DM, then select that tab. If not, I call AddDeductionRequestAndInquire, which probably opens the tab and runs the query the same way the ClickConfirmWindow path does. I reuse that path instead of extending OpenNodeFunc, because OpenNodeFunc takes no query arguments, and reusing it keeps the two entry points in step. I walk the logical tree rather than the visual tree, assuming tab content is parented logically; that needs a check. Using App.SelectedQYXX.QYSH assumes an enterprise is always selected at this point, and that is worth confirming too.

Tests should cover three cases. An owner nested in a secondary FabTabControl opens the tab there. An existing payment tab is re-queried and selected, with no second tab added. An owner outside any tab uses the global control, and nothing happens when that control is null.